The XLIFF 2 settings UI refers to segmentation-mode values named WhenNoTarget and WithEqualNumberOfSegments. The filter configuration type now names these modes IfThereIsNoTarget and WheneverSameNumberOfSegments, so the settings control no longer builds. The three segmentation radio buttons should load from the saved setting and write back to it as they did before, using the configuration's current names.

The settings control uses config.SegmentationMode in three places. When it loads, a switch over the value checks rbSegmentNever, rbSegmentIfNoTarget or rbSegmentIfSameNumberOfSegments. The CheckedChanged handlers of the last two buttons then assign the matching enum value and call OnChanged. The Xliff2SegmentationMode enum on XLIFF2Configuration declares Never, IfThereIsNoTarget and WheneverSameNumberOfSegments. Because the old member names are gone, these references stop compiling. I rename them in both the switch cases and the handlers. I could add old-name aliases to the enum instead, but that keeps two spellings alive for one value, and the UI is the caller that should follow the configuration's names. The Never case and the default branch already use current names, so I leave them as they are.

One edge case: if the configuration is saved by member name rather than by number, settings files written with the old names may no longer parse. I still need to check how the SaveDataContent path and its loading counterpart handle this. Other callers of the mode, probably the file model, need the same renaming. A test should confirm that each mode sets the correct radio button on load, and that checking each button writes back the matching value.